In one-Y-axis mode, after the chart is reset, channels no longer get their shared Y axis, because a fixed grid axis already sits in the axis collection. Separately, updating a channel can hit the wrong series when several channels share a Y id. Both should work correctly.

When `showOnOneYAxis` is set, the code creates the shared axis only when `YAxisViewModels.Count < 1`. The existing comment already says this is fragile: after Reset the fixed grid axis is in the collection, so the count is never zero and `CreateSingleYAxisForAll` is skipped. Rather than special-casing the grid axis or adjusting the count threshold, I'll check whether an axis with the channel's `YId` exists. That expresses the real intent, one shared axis per id, and doesn't depend on whatever else lives in the collection.

A separate problem affects series lookup. In one-axis mode several channels probably carry the same `YId`, so `GetSeries(info.YId)` can return another channel's series. I'll search `RenderableSeriesViewModels` for the `LineRenderableSeriesViewModel` whose `ChannelTag.Model` is reference-equal to `info`, and keep the existing null check for series that aren't there. Tests should cover adding channels after Reset in one-axis mode, which should yield exactly one shared axis alongside the grid axis, and updating one of two channels that share a Y id.